Exporting a code update ignores the path the caller gives and always writes under the workspace folder, while a plain download honours a caller-supplied path. It should be the other way round: export goes where asked, and every download lands in the workspace under the package's name and version.

Right now, after the package name and version are checked, the helper overwrites PackageRealPath with QuameVanWorkspace.QuameVanFolder plus name plus version, and sets PackageConfigPath to package.config inside it. It does this only when ActionType is CodeUpdateExport or SubscriberDownload. So an export cannot be pointed at another folder, and a plain Download can write outside the workspace, where later steps probably will not find it. The simplest fix is to swap CodeUpdateExport for Download in that condition and fix the comment to match. Handling paths in each caller instead would spread the same rule across several places.

The GUI download is moving to SubscriberDownload. That action stays in the set, so its paths still come from the workspace. The name and version values are already in the property check just before this block, so they should be present when the paths are built. I still need to check whether any caller relied on export being forced into the workspace. Tests should cover two cases. First, Download and SubscriberDownload with some other path supplied still resolve to workspace, then name, then version, with package.config inside. Second, an export keeps the path its caller gives.